Engineering and collaboration test runs fail when the `--report` path points into a folder that does not exist yet. They also fail when an earlier run with the same report path left output files behind. Reports should be written in both cases, so repeated or freshly configured runs don't break.

Today the `--report` argument, with a default under persistentDataPath, is taken as given in Start, and nothing ensures its parent directory exists. Write saves JSON to path+".tmp" and then calls File.Move to put it in place. That has two problems. If the directory is missing, WriteAllText throws. If the target already exists, for example a ".sent-1.json" left from an earlier run, File.Move without overwrite throws too, so the report never appears and the harness times out.

I will create the report's directory once in Start, using the full path so that a relative `--report` still resolves to a real parent. I will also pass overwrite=true to File.Move. This keeps the write-to-temp-then-move pattern, which is probably there so the test reader never sees half-written JSON. Deleting the target first would open a window where the file is missing. The tests should cover a report under a folder that doesn't exist yet, and a collaboration run that starts with a stale host ".sent-1.json" already present.